The test classes each repeat the same setup for loading one of the example's levels: register scenes, load the level, add a disabled MainController with the default buttons. Each also keeps its own copy of the component-adding helper. Put that setup in one shared place so the copies cannot drift apart.

In KnightTests, Level(spawn, build) calls Scenes.Register and Host.LoadScene(1). It then moves the spawn point, adds a MainController on a new "Main Controller" object, disables it and calls SetDefaultButtons. The class also keeps a private static Add<T>. The EffectTests camera test and TrapTests' own level loader repeat the same steps, and TrapTests2 has another Add<T>. I'll move Add<T> and an int-parameter Level(n) up to GameTest as protected statics. Level(n) will return the MainController, because the camera test needs it.

Here, the knight loader calls Level(1) and then moves the spawn point. That means the spawn point moves after the controller is added rather than before. Nothing reads it until Host.Frames(40), so the order should not matter. The Level overloads differ in parameters, so the names can live together. TrapTests' loader also takes an int, though, so it has to be renamed to Knight to stop it hiding the base method. The existing tests should keep passing unchanged.